The player-driven tests cannot reliably reach the shop scene. There is no easy way to start a save with chosen user data and enter the shop, and game state from an earlier test leaks into the next. Shop tests need a clean start and a short setup.

Restart ends the current game and builds a new GameConsole, but the static fields on AF (shop_running, Dragable, OnAdvanturePage) survive, because statics live for the whole test process. A test that enters the shop after another one may find shop_running already true. That would probably skip setup or behave differently than a real fresh launch. So in Restart I reset those three flags to false before building the new console, which matches what a fresh program start would see. Other statics may need the same reset, and that still needs a look.

For setup, every shop test would repeat the same steps: go to the title screen, click StartButton, write a slot-0 save row, start the slot, and wait. I am adding a helper, EnterShop, that takes the user_data assignments as a SQL fragment plus optional extra statements, such as inserting shop_item rows. It fixes PlayerName, BOSS and Pet so each test only states what matters to it, like tutorial and money. The tests should pin down several things: the opening event on a fresh save, Skip clearing the fade, saved stations appearing, and tutor page turning.